The 24-month window used to compute the vinculación liquidation ends on the latest closed end date in the employee's work history, even when a record is still open. When a record is open, the window should end on the cut-off date, because that record runs up to it.

Right now `fechaFin` is `historiaLaboral.Max(x => x.FECHAFIN) ?? fechaCorte`. `Max` over nullable dates skips nulls, so a single closed record pulls the end back to its own end date even if another record is open. `fechaCorte` is used only when every record lacks an end date. `fechaIni` is then 24 months before that, plus one day, so the whole window sits too early for anyone still employed. I make an open record win: if any `FECHAFIN` is null, use `fechaCorte`; otherwise take the max, keeping the `?? fechaCorte` fallback. This matches how open records are handled elsewhere (`FECHAFIN ?? fechaCorte`), and the same fix is being applied to the básico window.

One edge case: `historiaLaboral` is checked for null only after this line, so a null history already throws before that check. This change doesn't alter that. Tests should pin three cases: a mix of open and closed records gives `fechaCorte`, all closed gives the latest end date, and all open gives `fechaCorte`.